When the form opens without a name format record (listNameFormat is null), loading it crashes with a null reference while reading the template properties. It should open cleanly in that case, with no template properties and without forcing fields read-only.

Right now the load path calls NameFormatRepository.XmlToNameFormatTemplateProperties with listNameFormat.TemplateProperties and then checks IsUserChangeable() without guarding either against a missing listNameFormat. The block just before this, which calls EnableTemplateEditing with listNameFormat.NameFormatTypeUid, probably already sits behind some condition. After it, though, the code assumes the object exists, so a null record throws when the property is read. IsUserChangeable() may also read from the same object, though I still need to check that.

I'd rather put small null checks at each point than wrap the whole section in one early return, because code later in the method may still need to run. When listNameFormat is null, templateProperties becomes null and the read-only block for prmTextBoxNameFormatTemplate and findTextControlNameFormatType is skipped. I still need to look at later uses of templateProperties to be sure they handle null. A test should load the form with a null record, expect no exception, and confirm both controls stay editable.